Several test classes each carry their own copy of the "boot, log in, tap room 1 on the home screen, wait for the map" steps, and the copies differ in what they wait for. Entering room 1 should be one shared helper that every suite uses, and it should wait until the map and the expected number of people are present.

Right now RoomTests, PhotoTests, RoomActionTests and RoomSessionTests each build the same home-row path string and repeat the same steps. Their waits differ. RoomTests waits for the row's title text and for three players. PhotoTests waits only for m_NowMap to be non-null. RoomSessionTests waits for two specific avatars. The row path is also typed out again in the test that ends room 1. I'll add the row path as a constant next to View in the Game helpers, plus an EnterRoom method that takes a phone number and a people count. Its defaults are the 13900000001 login and two people, matching the seeded room. It waits for the map to exist and for GetAllPlayer().Length to equal that count.

Waiting on the count rather than only the map means tests start with everyone present, which removes a race for PhotoTests. Lily's entry becomes EnterRoom("13900000003", 3). The title-text check is dropped. Still, if the home list order ever changes, row 1 might no longer be 星空咖啡馆, so the count check is the real guard. RoomActionTests keeps its extra wait for animators after the shared call.